The three "delete sets" actions in the forms helper (this machine's local set, all machines' local sets, and every set including the customers' own invoice and order form names) each build raw SQL and run it through a private transaction helper inside the view-model layer. That puts data access in the wrong place. It also means these methods are marked async but never await anything. The deletes should live with the rest of the data-access repository code and be awaited properly. Their current behaviour should stay as it is, including which rows each action removes and which customer columns it clears.

Today each of DeleteCurrentLocalSet, DeleteAllLocalSets and DeleteAllSets calls ExecuteAll with a list of statements against tblForms, tblFormsP, tblFormsDocs and tblFormsLabelDocs. ExecuteAll opens a connection, using _connectionString or falling back to BaseViewModelDB's connection string, then runs every statement in one transaction. The current-machine variant filters on bitGlobal = 0 and strMachine = @SQMachName, but it passes null parameters into Execute. Where that parameter value actually comes from is unclear, and I need to check it before relying on it. The all-sets variant also nulls strINVFormDocName and strORDFormDocName on tblCustomers. All three methods are async in name only.

My plan is to delegate to a repository class in the ControlPanel repository namespace, FormsSetsDB, with DeleteCurrentLocalSet, DeleteAllLocalSet and DeleteAllSet. I'll await each one and delete ExecuteAll, since nothing else here uses it. I considered keeping ExecuteAll and just moving the SQL strings, but that still leaves SQL in a helper class, so I'm not doing that. One behaviour change is that _connectionString no longer reaches these deletes. The repository will probably use its own default connection. If callers set a custom connection for this helper, that override is lost for deletes, so I need to check who sets _connectionString. Other private helpers such as InsertRow and Execute stay for the copy paths.

The repository methods have to reproduce the exact filters, keep all statements in one transaction, and bind the machine name themselves. A test should pin down four things. The current-local delete removes only this machine's non-global rows and all of its tblFormsP rows. The all-local delete leaves global rows intact. The full delete empties all four tables and nulls both customer form-name columns. A failure partway through rolls everything back.